Asking the flashing library for its version string can crash the application or corrupt its memory, because the .NET side tries to free text the native library still owns. Callers of SR_GetDllVersion should get the version text reliably, every time, without disturbing the library's memory.

Right now SR_get_dll_version is declared to return a string. The P/Invoke marshaller therefore treats the returned char pointer as memory it owns: it copies the ANSI text and then frees the pointer with CoTaskMemFree. The library keeps that text itself, probably in a static buffer, so the free hits memory that was never allocated for us. That can fault straight away or quietly damage the heap, and a second call makes it worse. The same declaration appears in the SrXE50Flash and SrZExxFlash wrappers, so all three need the same fix.

I'll declare the return as IntPtr and copy it in SR_GetDllVersion with Marshal.PtrToStringAnsi, which copies the text without freeing it. The public wrapper still returns a string, so its callers stay unchanged. Passing the pointer to Marshal.FreeCoTaskMem would bring the original problem back, so the pointer is never freed. A null pointer comes back as a null string, not an exception. In the ZExx wrapper I'll leave a short comment saying why the pointer isn't freed. A test should call SR_GetDllVersion more than once and check that the same text comes back each time and that nothing crashes.